The PZ tests for the delivery window leave three flows unchecked. For a partial PZ, they click through the summary dialog but never look at what it says, so a wrong value would go unnoticed. Cancelling a check is tested only for the warehouse check (SprawdzonaMag), not for the pm check (spr_pm). Nothing covers what happens when a delivery accepted during checking is then marked as checked. I want tests that pin down the summary's value, the reset done by cancelling the pm check, and the document state after checking finishes.

Right now `Szczegoly` is a static delegate that only clicks `btOK` on the summary form. The partial-PZ test answers the confirmation with `Tak`, lets `Szczegoly` close the summary, and then checks the PZ numbers, the list cell and the stock. The summary itself is never examined. To assert on it I need to capture the form's `Text` before closing it. I make `Szczegoly` an instance property that adds `f.Text` to `_komunikaty` and then clicks OK. It has to stop being static because `_komunikaty` belongs to the test instance. I still need to confirm where that list is declared and that it starts empty for each test. Otherwise `Single()` can break. With that in place, the partial-PZ test can assert that exactly one message appeared and that it ends with "wartość 153,75 PLN". I match only the ending so the number and wording at the front can change without breaking the test.

For cancelling, the existing test covers only document 200 and the warehouse check. I extend it: dispose the first window, set `spr_pm` to "S" on document 202, open it, confirm with `Tak`, and click `btAnulujSprMag` again. The probable reason that one button handles both is that it cancels whichever check is active. That is worth confirming in the window code. The assertions are that `SprawdzonaPm` becomes empty and that every position in `Lista_Pozycji` has `IloscWDostawie` of zero. The pm check fills in quantities, so cancelling must clear them too, not just the flag. Disposing the first window matters so that the two windows do not share dialog handlers or state.

The test for accepting during checking currently stops once the article is confirmed and the button is disabled. I continue it by clicking `btDostawaSprawdzona` and answering with `Tak` and `Szczegoly`. Then I reload document 200. The tuple that should hold is `SprawdzonaMag` equal to "M", `Status` equal to 'W', and `PrzyjmowanieWTrakcieDostawy` false. That means finishing the check clears the "accepting during checking" flag.

I reload with a fresh `CLDokumentDostawy` rather than reading window fields, so that every check goes against what is stored in the database. If any of these assertions fail against the current code, the window logic they exercise still needs a look.